When a monster finishes hatching and its reward is claimed, the hatchery keeps holding the hatching display animation and its loaded references instead of releasing them. Separately, the monster's "new" marker is cleared even when it was never placed on the grid. Resources should be freed once the reward is shown, and the marker should only be cleared for monsters that were actually placed.

In the reward path, the code asks GameServerState for the reward list, executes the command, shows ItemGained and returns the list to the pool. The animation of the hatching monster and the loaded MonsterIslandRefList data stay around, even though the hatched monster has left the queue and Tick is supposed to load the next one. So right after commandExecute I call MonsterIslandRefList.Unload() and set hatchingMonsterAnim to null. That lets Tick see there is nothing to display and load the animation for the next queued monster. It probably also frees what the finished one was holding. Nulling the field matters as much as the unload, because a stale reference would keep the old animation showing.

In the placement path, SetEntityNew(result.getStaticData(), false) currently runs after the if block whether or not the moving entity was updated and MoveGameEntity ran. I move it inside that block, so the new flag is cleared only when the monster really lands on the grid. Otherwise it stays marked new. Tests should check three things: a claim leaves hatchingMonsterAnim null, the next Tick loads the next animation, and the new flag survives when the grid branch is skipped.